The Elgin fiscal printer driver no longer builds against the reworked ECF interfaces and the shared helper library. Property names on items, payments, consumers and adjustments have changed, the string and number formatting extensions have moved, and the Z-reduction bookkeeping now uses CRZ/COO counters. The driver also has real faults. Non-fiscal receipt items send the quantity as the amount. Totalizer lookup does not match on the name the caller gives. The per-item net value field has an unreadable name. The driver needs to compile again and send the correct values to the printer, with its current command sequencing unchanged.

The driver overrides the cupom fiscal, comprovante não fiscal, credit/debit slip and Z-reduction operations. Each override formats its arguments into fixed-width strings and calls the native Elgin_* functions. Today it uses extensions named CompletarComZeros, Truncar and FormatarValor. It also reads interface members such as TipoAcrescimoDesconto, ValorAcrescimoDesconto, CpfCnpj, Unidade, ValorPagamento, Codigo and QuantidadeItem. The interfaces and helpers have been reshaped, so none of these names resolve. The replacements are ToStringLeftZero, CopiarTexto and FormatarCampoValor in the Helper namespace. On the interfaces the members are now Tipo, Valor, Documento, UnidadeMedida, DescontoAcrescimo and ValorDescontoAcrescimo. I need the Helper using and a rename at every call site. The widths stay exactly as they are: 3 and 6 for zero padding, 14/200/2 and 16/20/30/79 for text, and 12, 5, 8, 7 and 13 for values.

A plain rename would carry two real bugs forward. RegistrarItemComprovanteNaoFiscal formats QuantidadeItem as the item's money amount, when the amount the printer wants is the item's value, so I switch it to Valor. It also picks the totalizer by comparing Indice against an index the caller passes. The caller identifies the totalizer by name, so the lookup should compare Descricao with the item's Descricao and then send that totalizer's Indice. That result still goes through FirstOrDefault, which gives null when nothing matches, and reading .Indice on it will fail. That path still needs a look, and the comment there should say plainly what happens.

The net-value field has a name whose meaning is unclear. The comments around it explain its role: it is set to the unit price at sale time and adjusted by item discounts and surcharges. I rename it valorLiquidoItem everywhere, including the declaration, which is probably in this class or a partial of it. The arithmetic stays the same: value adjustments add or subtract directly, and percent adjustments compound on the current value. The update still runs only when the printer returns exactly 1.

For the ICMS rate, ObterAliquotaICMSPDV keyed on CodigoAliquotaIcms. The product now carries PercentualAliquota alongside TipoTributacao, so I resolve the rate with EncontrarAliquota(TipoTributacao, PercentualAliquota). I should check that its parameter order matches that call. On the card slip, the six-digit field now comes from Documento rather than Codigo.

The Z reduction also changes shape. It currently asks for reduction values and reads ObterQuantidadeDeReducoesZ() before the close. After TratarRetornoDoComando it stores the count plus one, copies values keyed by the model, and saves. In the new model I read the last reduction's data and take Crz before calling Elgin_FechamentoDoDia. After handling the return, I set DadosReducaoZ.Crz to that count plus one. I set DadosReducaoZ.Coo from Coo after the close, so it is the COO of the reduction itself. Then I save through the last-reduction save method. The order matters: Crz has to be read before the close and Coo after it. The sibling partial files are moving from AnalisarRetorno to TratarRetornoDoComando and renaming their totalizer fields, so this file must agree with them.

Tests should pin several things. The item number should be "005" for 5. A 10.00 item with two 10 percent discounts should give 8.10, and a 1.50 value discount should give 8.50. A printer return other than 1 should leave the value untouched. A non-fiscal item should send its Valor, not a quantity, and should reach the totalizer whose Descricao matches. A subtotal adjustment of zero or less should reach no printer command. The Z reduction should store the prior Crz plus one and the Coo read after the close.